Several test classes each carry their own private helper that simulates a pointer click on a UI component, and the copies duplicate one another. Tests that need a click should share one helper that lives beside the existing press and release simulations, so every suite simulates clicks the same way.

Right now OutGameJobTests has a static Click(Component) that sends an IPointerClickHandler event through ExecuteEvents with a fresh PointerEventData bound to EventSystem.current. BattleJobTests has the same method written with fully qualified names. The base GameTest already provides PointerDown and PointerUp for what the input module does on a press and a release. MultiJobTests now also needs to click a toggle, so a third copy would be needed. Instead I'll make Click a protected static on GameTest next to the pointer helpers and update that comment to mention clicks as well.

Because OutGameJobTests derives from ServerGameTest, which I assume derives from GameTest, the local copy can go. The UnityEngine.EventSystems using then becomes unused, as long as nothing else in this file uses it; I still need to check that. The signature stays the same, so the existing call sites compile without edits. Any other test file with its own Click should also be checked so it doesn't hide the shared one.